Filtering activity-log sums by excluding categories gives wrong totals when the filter has no Include section at all. The exclude-only path is skipped in that case. Also, the single-value exclude clause leaves its expression unclosed, which can produce malformed or mis-grouped SQL. Both should work correctly.

The condition that sets hasCatExcludes needs filter.Include to be non-null and also to have empty CategoryIds. The comment says the flag covers "excluded and none are included". A null Include means nothing is included, yet it fails the test. The sums then read per-category rows instead of the whole activity-log row. I'll treat a null Include the same as an Include with empty CategoryIds. I'll keep the null check short-circuited so CategoryIds is never read on a null Include. Exclude stays required non-null and non-empty.

In the exclude branch, the single-id case calls select.AndExpression(cc).IsNotEqualTo(idsList[0]) for each column but never closes the expression. Other AndExpression uses in the builder probably pair with CloseExpression, so the unbalanced grouping likely nests later clauses wrongly. I'll add CloseExpression there. Tests should cover Exclude with Include null, Include empty, and Include set. They should also cover one excluded id across several columns, checking that the generated predicate is grouped correctly.